When an alarm count spans several clusters and one cluster's count is stopped or its server cannot be reached, the combined count should still give a sensible result: partial success, with the total from the clusters that did answer. It should not end up in a state the merge does not expect. The unacknowledged highest priority should also drop correctly after alarms are acknowledged, so operators see accurate counts.

Today `DataCountState` has `Cancelled` and `Disconnected` as separate values beside `Success`, `PartialSuccess` and `Failure`. Code that merges states across clusters probably reasons only in success and failure terms, so a stopped or unreachable cluster likely falls outside that logic. I'll make `Cancelled` and `Disconnected` aliases of `Failure`, since both already mean "reports no records". The older names `Stopped` and `ServerUnavailable` stay valid because they alias those names. One thing to check is anything that stores or compares the raw numbers: dropping two members shifts the value of `Unknown`. Separately, `MultipleClusterAlarmCount` keeps a cluster's old priority whenever that cluster reports zero or less. Once a cluster's unacknowledged alarms are cleared, its stale priority still wins the minimum. I'll store 0 instead, which the minimum already skips. The single-cluster count should also record 0 for acknowledged rows.

For this test file I want a merge test that needs no server. It uses two stub single-cluster counts built on `BaseDataCount`, wrapped in `MultipleClusterAlarmCount`. One reports 2 as Normal and the other 0 as Cancelled. The test drains change events until a `PartialSuccess` arrives, waiting up to 5000 ms on each take. It then asserts that state and a total of 2, so a cancelled cluster neither fails the whole count nor changes the sum.